When a GIF is shown on the LCD preview and then the user picks another image, replacing the temporary copy fails because the file is still in use or a stale cached image appears. GIF previews should release their file like still images so picking a new image keeps working.

Right now, for a .gif or .GIF path, the LCD preview builds a BitmapImage straight from an absolute Uri and hands it to ImageBehavior.SetAnimatedSource. Still pictures instead go through Common.GetImage. A BitmapImage created on a file path probably keeps that file open, and WPF can serve it again from its image cache for the same Uri. Since sImagePath is a temp copy that GetSavePath(5, true) later tries to overwrite, the copy can fail. Or it can succeed and the preview still shows the old frames.

The fix is to load GIFs through Common.GetImage too, since that path already works for stills. I assume it reads the file into memory, but I still need to check that it returns an ImageSource that SetAnimatedSource can animate, not one frozen to a single frame. A test should pick a GIF, then pick a second one onto the same temp path, and confirm the copy succeeds and the new animation shows.